Our FTP session removal server applies its server-specific handling to the wrong server types. Physical-PWD treatment goes to uftpd and PIX, and the MLST-first entry lookup goes to NetwareNds. These should go to BFTPd and MikroTik, and to IBM OS/400 FTP. As it stands, moved-tree removal can misread paths or miss entries on the servers that need the special handling.

PwdIsPhysical currently returns true when _client.ServerType is uftpd or PIX. That is what makes the PWD reply count as a physical directory rather than a path through links. The entry lookup asks MLST on the entry first only when the server type is NetwareNds and the client reports the MLSD capability. Both choices are keyed to the wrong servers. So BFTPd and MikroTik get their PWD replies read as link paths, and IBM OS/400 FTP skips the MLST ask. Meanwhile the old types get behaviour they probably don't need.

The fix is to swap the server-type checks: BFTPd or MikroTik for PwdIsPhysical, and IBMOS400FTP for the MLST-first branch. I'm keeping the MLSD feature gate and the root special case that builds "/name" instead of "//name". I'm not adding a new configuration knob, because the class already keys these decisions off ServerType. Tests should pin that PwdIsPhysical is true exactly for BFTPd and MikroTik and false for uftpd and PIX. They should also check that the MLST ask happens only for IBMOS400FTP when MLSD is advertised, including a child of the root.